The Facturae batch identifier is built from the buyer's NIF, but the batch belongs to the issuer. It should be named with the seller's NIF, followed by the invoice number and series. Generated files currently identify batches under the wrong party.

In the file header, the writer sets InvoiceIssuerType to "EM", so the issuer is the seller. Yet BatchIdentifier is built from inv.Buyer.Nif + inv.Number + inv.Series. The comment above it only describes the plain concatenation, so it doesn't say which party's NIF is used. I'll switch the NIF to inv.Seller.Nif. I'll keep the same concatenation with no separator, so NIF "B12345678", number "27" and series "A" still give "B1234567827A". I'll also reword the comment so it says this is the issuer's NIF. I won't add a separator or any reformatting. Only the source of the NIF changes.

A test should save an invoice through the form and assert that the XML contains "<BatchIdentifier>" followed by the test seller's NIF. The test data's buyer NIF differs from the seller's, so the test tells the two apart and would catch a regression back to the buyer.